Two behaviours need fixing, and tests should cover both. First, when a project file that was moved elsewhere is opened, changed and saved, the change does not come back when the project is reopened from that same file. It should be saved back where it was loaded from. Second, when building the viewer page fails, for example because the template cannot be copied into the output folder, the user is never told. The status line should show the script-building error message instead of looking like a normal build. Without these fixes, work is silently lost and failures go unnoticed.

`LoadProject` finds a moved project and repairs `ProjectDirectory`, but it never updates `WorkingDirectory`, and `SaveProject` writes into `WorkingDirectory`. A manager whose working directory points somewhere else therefore saves the project to the wrong place. The existing moved-project test builds its reopened `ProjectManager` with the default working directory, so it never shows this. I give the reopened manager its own fresh `TempDirectory` as working directory. Then I set `NumberOfHorizontalFrames` to 36, save, load the same moved `.3dm` file again, and assert `36u`. Under the current code the reload reads the old file, so the assertion fails. It should pass once loading sets the working directory to the project file's folder.

For the build, `Build` runs off the UI thread and its continuation always calls `UpdatePreview` and logs "Script is built", even when the task faulted. The status message was already set to `ScriptBuilt` or the wrong-count message before the build started. A failure therefore has to replace that message, not just stop the preview update. I want the continuation to check `building.Exception`, log the inner exception as an error, and set `Resources.ScriptBuildingErrorMessage`. While I'm in there, I also plan to hold a lock on `_scriptBuilder` so that a second build waits for the running one instead of both changing the same builder at once.

For the new test I go through `ViewModelLocator`, create a project named "Lamp" in a temp working directory, and write one frame into `Output/img`. That folder probably already exists after project creation, which I still need to check. To force the failure I create a directory named `index.html` where the page should go, so copying the template fails. Turning on `IsPreviewActivated` starts a build. Because the build is asynchronous, the test uses `Wait.Until` on `CommonStatusMessage` matching the new resource string, which also has to be added to `Resources`.